In the GsaRegion method that builds a new region from the produced areas, the local holding the new region is called `sec`, which reads like a section. Give it a name that says it is a region, so the code is easier to follow. Behaviour must not change.

The method collects `newAreas` and returns null when there are none, so no empty region is added. Otherwise it constructs a GsaRegion with the next index from `model.Analysis.Entries.NextIndex(1)`, an empty name, `System.Drawing.Color.Empty`, two empty int lists, the areas and `att`. It then adds the object to the entries, sets its `Status` and returns it. The local for this object is named `sec`, probably a leftover from similar section-building code. In a region class that name suggests the wrong kind of entity.

I am renaming the variable to `region` at its declaration and at its three uses: the `Add` call, the `Status` assignment and the return. Nothing else changes. The constructor arguments, the order of add-then-set-status and the null early return all stay as they are. Because the variable is method-local, no other code needs touching. Existing tests of this method should still pass without changes.